The M942X playback code has misleading names. The field behind the PA-enable duty cycle property is called `aAEnableSignalDutyCycle`, which looks like a typo for the PA-enable signal it stores. The ext-options helper keeps its string in `hasExtOptions`, which reads like a boolean. Please rename both so they say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the hardware code.

The class keeps a private double `aAEnableSignalDutyCycle`, which defaults to 1.0. The public duty-cycle property reads and writes it. `UpdateModelToInstrument` passes it to `M942XVsg.PAEnableDutyCycle`. The "aA" prefix is probably a slip for "pa", since everything around it says PAEnable. I'll rename the field to `paEnableSignalDutyCycle` at its declaration, in the property getter and setter, and in `UpdateModelToInstrument`. I'll leave the public property alone so callers and any serialized settings keyed on it are untouched.

The method that refreshes the hardware connection and returns `driver.HardwareResource.ExtOptions` keeps it in a local named `hasExtOptions`. It is a string, not a flag, so I'll call it `extOptions`. I'd like to fold it into a direct return, but a plain rename keeps this a pure naming pass.

Other files in the same cleanup do similar work: the `sgModel`/`saModel` parameter fix in the capture view model and dropping a redundant cast there. No behaviour changes. A test only needs to show that the duty-cycle value set through the property still reaches `PAEnableDutyCycle`, with the default still 1.0.